Callers of CrystalXmlBuilder.BeginElementWithAttribute have to wrap the attribute name and value in a tuple, as in ("enabled", this.Enabled). That is clumsy for the common single-attribute case. Callers should be able to pass the attribute name and value as plain separate arguments.

Every config section that writes an enabled flag as an attribute builds a throwaway tuple just to call BeginElementWithAttribute: the keyb sections, the card sections and the anonymous section. The flag always goes on the opening element. Child fields then follow through WriteFieldRequired, WriteField or WriteFieldMaybe. The tuple adds noise and gives nothing, since each call site passes exactly one name/value pair. I want the builder to take the element name, attribute name and value as three parameters.

The builder probably needs a matching overload or a changed signature, with the value typed so that a bool like Enabled still formats the same way. The element name, attribute name and field order at each call site stay as they are. I still need to check other callers of the tuple form and either move them over or keep that form working. A test should check that the emitted XML, especially how the enabled attribute's value is written, is unchanged for keyb, card and anonymous.